The Bond-generated `Read` and `ReadUntagged` methods in this file branch on protocol capabilities whose names do not fit what the code does with them. Other generated structs branch on the same three checks under yet other names, so they are hard to follow and hard to keep consistent. Each check should name the capability it actually relies on, and every struct should use the same names.

`Read` first checks a capability to decide between `ReadUntagged` and the tagged path. Then, in the tagged path, it checks a second capability before calling `reader.Clone()`. `ReadUntagged` checks a third capability to set `should_read`, and that flag probably gates whether omitted fields are read. The names used here, `SkipPartialFieldOnOmittedField`, `SkipPartialFieldOnFieldError` and `ImplicitOptionalFields`, describe none of those decisions. The sibling generated files use different names again for the same three checks, such as `Tagged`/`MultiPass`/`OmitDefaults` and `StaticSchema`/`LimitedWriteOrderDependence`/`UntaggedCoreProtocol`. One file even points at `Microsoft.Bond.Protocols`.

I'll change the three checks to `Protocol.TAGGED`, `Protocol.CLONEABLE` and `Protocol.CAN_OMIT_FIELDS`, and make the same change in every generated struct. I won't add per-file aliases. The branching and control flow stay exactly as they are. The `Protocol` type probably needs to define these three members, so that still needs a look. A test should round-trip one struct through a tagged reader and one through an untagged reader that may omit fields, and check that the values come back intact.